When a task running in a progress window starts another progress window from its worker thread, the new window does not reliably open over the window of the task that started it. Instead it opens over whichever window happens to be newest, which can be unrelated. Callers also have to pass a completion handler even when they do not need one. Nested progress windows should sit over their parent work's window, and the completion handler should be optional.

Today `Start` takes the last entry of `Application.OpenForms` as the window to marshal onto and open over. That works when a call comes from the UI thread. When the call comes from inside a running `_workHandler` on the worker thread, though, the newest open form may not be this work's progress window. Another dialog, or some other window opened meanwhile, can end up as the parent. That seems likely in flows where a work step kicks off a further progress task, such as adding a table or importing.

The work's own window stays open for as long as `RunWork` runs, so it is the natural parent. I can record it in a `[ThreadStatic]` static that `RunWork` sets before calling the handler and clears in a `finally`. A thread-static suits this because only code running on that worker thread should see it. Any other caller falls back to the `OpenForms` lookup as before. Passing the form through the handler signature would mean touching every caller, so I am not doing that. Clearing the field matters if the thread is pooled and reused. Since `_workerForm` is read on a non-UI thread, `InvokeRequired` is true and the existing `Invoke` path re-enters `Start` on the UI thread. There `_workerForm` is null, so the fallback applies. I should check whether the re-entered call then still picks this work's window rather than some other newest form.

Making `completeHandler` default to null needs `Finish` to tolerate a null handler. That still needs a look. A test should start a nested task from inside a work step and check that the second window appears, with its owner or position tied to the first.